When I type a new table prefix in the Rendalio Teleport plugin's form and run the setup, the follow-up upgrade steps still work on the prefix from the saved config. Those steps check for and add the later-version columns: MaxPlayers and Type on the portals table, Hosted on the instances table. So tables created under the new prefix can end up missing those columns, or the wrong tables get altered. The upgrade steps should act on the prefix entered in the form, and this should be covered by tests against the sample module's database.

Right now, after the setup creates tables, the plugin runs an information-schema query for each later-version column. It binds `@schema` to `myMasterConfig.Database` and `@table` to `myConfig.TeleDBPrefix` plus `_portals` or `_instances`. If the count is not 1, it runs an ALTER TABLE against that same config prefix. The tables themselves are probably created from what the user typed. When the user has just changed `textboxTablePrefix`, the checks look at the old tables while the new ones go without `MaxPlayers`, `Hosted` or `Type`. The fix is to read the prefix from `textboxTablePrefix.Text` in both the parameter and the ALTER statement, keeping the existing `QuoteName` call. I'm not saving the config first and then reading it back, because the form value is what this run acts on. I should still check the other blocks in that method for any remaining `myConfig.TeleDBPrefix` uses.

To pin this down, I need tests that drive the open plugin form and then inspect the database directly. I'm adding two small helpers in the test project. One finds a control by name anywhere in a form and locates the plugin form among `Application.OpenForms` by its namespace. The other is a `Db` class built on the sample module's `leg_master.ini` connection. It can execute SQL, read the first column of each row, list tables for a prefix, list a table's columns, and drop a prefix's tables.

A few edge cases matter here. `SHOW TABLES LIKE` treats `_` as a wildcard, so the pattern escapes it, and a prefix then matches only its own `prefix_` tables. Each test gets a fresh random prefix so leftovers and other tests don't collide, and it drops its tables afterwards. The test should set a new prefix in the form, run setup, and assert that the new portals table has `MaxPlayers` and `Type` and the new instances table has `Hosted`.